The wrapper methods over the DCAT COM object cast the interop call results to object before passing them to Converter. The same kind of redundant cast shows up across the add-in wrappers, such as interface, enum, int and null casts. These casts add noise and hint at type mismatches that do not exist. We want these DCAT methods to read cleanly, with behaviour unchanged: the same arrays come back for the same engine results.

Right now Completions, MatchEntry, MatchEntries and FullMatch in this DCAT wrapper each call m_InternalCOMObject, wrap the result in an explicit (object) cast, and pass it to Converter.ConvertVariantToStringArray or ConvertVariantToIntArray. The comment above Completions says the COM call returns a variant. Probably every such interop method is typed as object, which makes the cast a no-op. The converters take the value as it is, so dropping the cast should change nothing at runtime. I still need to confirm that the converter parameters are object and that no overload would bind differently once the cast is gone. Arguments such as flags, the EDBSearchMode array, pass through unchanged as they do today.

I am keeping the Converter calls rather than casting straight to int[] or string[], because a variant array coming back from COM may not be a plain managed array. The converter is the one place that handles that. The same cleanup runs through sibling wrappers: the _Config casts in DCore, SplitList in another DCAT file, and the int and enum casts in DCID. So this is a matter of consistency, not a fix for a defect. A test should check that each of the four methods still returns the expected arrays for a normal engine result and for an empty one, and that the build produces no new overload-resolution warnings.